On the step result screen, when a stone count goes down instead of up, the animated current-stone count and the reward difference show wrong numbers. Both should animate correctly whether the change is positive or negative, with the reward showing a negative value when stones are lost.

The current-stone label is driven by lerp((uint)_startStones[i], (uint)_endStones[i], ratio3). The reward label is computed as lerp(0, (uint)(_endStones[i] - _startStones[i]), ratio3) and rounded up with Mathf.CeilToInt. Both take uint arguments. When the end value is below the start, the subtraction is negative and casting it to uint wraps it to a huge number, so the reward shows garbage. The lerp between two uints probably goes wrong too, depending on how lerp computes the span. Changing the lerp signature is not my plan here.

Instead I take the signed difference, diffStone, once. I lerp its absolute value from 0, which is always a valid uint, then reapply Math.Sign. The current count becomes start plus the signed partial delta. The reward becomes the signed ceiling of that partial delta. A zero difference gives zero. Tests should check a decreasing case (the reward ends at exactly the negative difference), an increasing case (unchanged), an equal case, and ratio3 clamped at 1.